The managed wrapper for NetTcpStyleUriParser in the Il2CppSystem namespace has a problem with the type of its cached native constructor method pointer. The field must be a plain native pointer so the project builds and the parameterless constructor can call the native constructor.

The class declares NativeMethodInfoPtr__ctor_Public_Void_0 with the bare name IntPtr. The wrapping constructor next to it spells out System.IntPtr. The file sits in namespace Il2CppSystem, so an unqualified IntPtr is looked up there first. It probably binds to the Il2CppSystem.IntPtr wrapper and not to System.IntPtr. If so, the field is the wrong type for the native method pointer that the interop calls work with, and the build probably breaks here.

I could add a using or write System.IntPtr as the constructor does. I prefer the nint keyword. It always means the native pointer type and does not depend on namespace lookup, and it is short. The value and its layout stay the same, so whatever assigns this field, probably a static constructor calling IL2CPP.GetIl2CppMethod, should still work unchanged. Other wrappers in the same namespace that use a bare IntPtr still need a look for the same problem. A test should check two things: this file compiles, and new NetTcpStyleUriParser() reaches the native constructor without raising an exception.